The salt-and-cookie check in the approve-filings page is hard to follow because its local variables have opaque names such as `si`, `op`, `SO`, `md5Obj1` and `hash1`. A reader can't tell at a glance which value is the current session salt, which is the freshly generated one, or which hash goes into the replacement cookie. I'd like these locals to have descriptive names so the code reads the way the surrounding comments describe it. Behaviour must stay exactly the same.

Right now the method reads `Session["saltvalue"]` into `si`, hashes it with an `Md5` instance and upper-cases the hex digest into `hash`, then compares that with the "testvalue" cookie. In the later branch it builds a `generatingsalt` object called `SO`, takes a random string into `op`, stores it back in the session, hashes it with a second instance `md5Obj1` into `hash1`, and writes that value to a new "testvalue" cookie. The logic is fine. The problem is that the names say nothing, and the two halves look like near-copies with a "1" stuck on.

I'll rename only the locals: `si` becomes `salt`, `SO` becomes `saltGenerator`, `op` becomes `newSalt`, `md5Obj1` becomes `newMd5Obj`, and `hash1` becomes `newHash`. The "new" prefix marks the values produced for the next request, apart from the ones being checked now. Pulling the duplicated hash-the-salt steps into a helper is tempting, but that changes structure, so I'll keep this a pure rename. I'm also leaving the `.ToUpper()` calls, the session key, the cookie name and the mixed `GeneratingSaltlb.generatingsalt` / `generatingsalt` type spelling untouched. The comments say the upper-casing has to stay in step with how the cookie is written.

The main thing to confirm is that none of the new names collide with other locals, fields or parameters in the method or class. `salt` and `saltGenerator` are generic enough that they probably need a look. A test should pin down the behaviour the comments describe: a request whose cookie equals the upper-case MD5 hex of the session salt is accepted. After that the session holds a new salt and the response carries a cookie matching its hash, so the earlier cookie no longer matches.